Several tests in the password-prompt test class check details instead of behaviour. One asserts that a prompt form's Name matches its type name. Others build the prompt dialogs directly and only confirm that typing the password flips a field on Main or Settings. The secured-note check never goes through the note list, so it cannot show that a secured note stays closed without the password. These tests break on harmless refactors and miss real failures. I want the suite to keep only checks of what a user sees, with the secured-note case exercised through the main window.

The class has a helper, AssertPromptSets. It sets a boolean field on the owner by reflection, opens a prompt, checks that the field goes false, and also checks that prompt.Name equals prompt.GetType().Name. It then types the password and checks that the field goes true. SecuredNoteOpensOnlyWithPassword does the same for TypePass by hand. GuardedActionPromptsSetTheirFlags runs the helper over ten prompt types on Main and Settings. UnlockHiddenSectionAndUnhideToSection runs it for two more and also drives UnhideNoteToSection's combo box and buttons, checking main.sectionName.

These tests are weak for a clear reason. They treat each dialog as a thing that flips a flag, and they stop there. Nothing checks that Main actually consults that flag before it opens, deletes, exports or unhides anything. The Name assertion only pins a designer detail. A wrong password, or a prompt that is never shown, could still pass. Rewording a form's Name, or renaming a field that reflection reaches by string, fails the test with no change in behaviour.

I could make each guarded-action test stronger by adding a call into Main after the flag flips. But that still starts from a directly built dialog rather than the path the user takes. The main-window test class already drives Main through its handlers and answers modal dialogs with a timer. It is getting a WithPassword wrapper that turns protection on with a known password and restores the registry value and the Psw setting afterwards. It is also getting a TypePassword helper and a test that opens a secured note from the list only with the password. That is where the secured-note case belongs, so I drop it here. I drop the flag-table and unhide tests too, and take the Name assertion out of AssertPromptSets. The same cleanup happens in sibling test files: the sticky form's Name check, the font-name table check, and the PDF/DOCX tests that only read back files the test itself wrote.

WrongPasswordOffersRecoveryOnThirdMiss stays. It checks visible behaviour: the text box is cleared, isPasswordOKForDelete stays false, and recovery is offered on the third miss. Its trailing main.Dispose() has to survive the surrounding deletions. AssertPromptSets and the local TypePassword stay, but I need to check whether anything still calls AssertPromptSets once its two main callers are gone. If nothing does, it should go rather than linger.

The replacement tests in the main-window class should cover the real flow. A wrong password keeps the prompt open. Cancelling the prompt opens no ReadNote. The correct password opens the note. They also need to restore the registry and settings even when an assertion fails, which the try/finally in WithPassword does.